Reward and skill icon sprite names are typed as raw string literals wherever they are used. Examples are "Icon_Grow_C" for stat rewards, "Icon_Gold" for gold and "Icon_Skill_potal" for the portal skill. The same names appear in the in-game HUD and in the mail detail screen. When an atlas sprite is renamed or a misspelling like "potal" needs fixing, every copy has to be found by hand, and a missed one shows a blank icon. Each of these icon names should be defined once in shared definitions, and both screens should use those definitions.

In UIGameMain, the branch that switches skill buttons by game state calls SetIcon on the portal or nest button with hard-coded names: "Icon_Skill_potal" in two places and "Icon_Skill_Exit" in a third. Further down, the next-reward preview sets sprRewardItem.spriteName from tblRewardNext.rewardType with "Icon_Grow_C" for Stat, "Icon_Gold" for Gold and "Icon_Help" for Egg. UIMailDetail repeats the Stat and Gold names for mail reward rows. The problem is not wrong behaviour today but duplication: the names live in several places, and a typo or an atlas rename breaks them silently, because the sprite just fails to resolve.

The project already keeps skill indices such as Defines.skillNest and Defines.skillPortal in Defines. So I'm adding sprite-name constants there too, for portal, nest, stat, gold and egg. That beats a per-class constant or a lookup helper keyed by RewardType, because both UI classes need the same strings and Defines is already the shared place. Each constant must hold exactly the literal it replaces, so that nothing changes on screen. I'm not renaming the "potal" sprite here, since that would need the atlas changed too.

One thing needs a look: in the second state branch, skillNest gets the portal sprite, while the third gives it the nest sprite. I'm keeping the current mapping unchanged, but that branch deserves a separate check. Other screens probably still use these literals, so a project-wide search for "Icon_Gold", "Icon_Grow_C" and the skill icon names should follow. A useful test compares each new constant to its old literal and confirms that every constant resolves to an existing sprite in the atlas. It should also check that the reward preview and mail rows show the same icon for each RewardType.